Across the NSX Policy cmdlets, including this one, `SuppressShouldProcess` always returns true. As a result, destructive DELETE operations never ask for confirmation or honour `-WhatIf`, even when they declare `ConfirmImpact.High`. The property should reflect its actual condition, so that confirmation behaves as users expect.

Right now the getter here returns `"get".Equals("DELETE", OrdinalIgnoreCase) || true`. The trailing `|| true` makes it true for every input, and the doc comment above it admits as much. So the comparison is dead, and ShouldProcess is probably skipped every time, which defeats `SupportsShouldProcess` on the delete cmdlets in the same family. I will drop the `|| true` and the comment that describes it. I am keeping the comparison form, not hardcoding false, so this getter stays in the same shape as its siblings. With the literals as written, the result is false, so confirmation is no longer suppressed.

One sibling has a trap: `"DELETE".Equals("DELETE")` would still be true once `|| true` is gone. That operand needs to become `"GET"`, and its stale class comment goes too. I still need to check how the base class consumes `SuppressShouldProcess`. A test should show that `-WhatIf` makes no API call, and that `-Confirm:$false` does proceed.